For sandwich elements, the weakest concrete grade still counts the cast-in-place (Ortbeton) layer whenever its Fck is positive, even though a sandwich has no such layer in use. A leftover grade can then pull the minimum down and skew later design checks. A sandwich should take only Vorsatz and Trag into account.

MinBeton today takes the minimum of BetonVorsatz and BetonTrag through Beton.Minimum. It also folds in BetonOrtbeton whenever that grade's Fck is positive. The Fck guard only handles an unset layer. It does not handle a layer that holds a value but does not apply to this element type. For a sandwich (IstSandwich), a stale or default Ortbeton grade can still become the result, so anything that relies on the weakest grade probably works with the wrong concrete. I want to keep the Fck check and add an IstSandwich condition in front of it. I am not clearing BetonOrtbeton when the type switches to sandwich. That would lose the user's input if they switch back, and other code may still read the property.

Vorsatz and Trag keep taking part in every case. A test should pin down three cases. A sandwich whose Ortbeton grade is lower than the other two must ignore it. A non-sandwich with a positive Ortbeton Fck must still include it. A non-sandwich with a zero Fck must still skip it. The comment on the method also needs updating so it states the sandwich condition.